The UnionPay checkout window has no single way to put itself back into its starting state. Three things need to be brought back to their initial values. First, the room item lists: unsigned hand-tag bills go back into their rooms and every item is selected. Second, the payment grid: collected payments are cleared. Third, the discount panel: rounding is cleared and any member discount is reapplied. Without this, a stale state carries into the next settlement attempt.

Right now the partial class is spread over several files. Reset-like work sits inside one larger routine: it calls loadComboBoxDataList, setBillDiscount(100m), clears MemData, calls deletePayPaymentWayList and zeroes YouhuiMoney before recomputing. There is nothing small I can call to reset just the rooms, just the payment ways, or just the discount. I want three focused private initialisers. The room one runs noopenBillInfo, selects every item in each entry of RoomInfoList through _GetAllItemsTrue, and then refreshes the room combo. The payment one clears earlier payments and rebinds WayDataGrid.ItemsSource to CheckOutPaymentWayModelDataSource.

The discount reset is the subtle part. I close PopupMoreInfo and zero YouhuiMoney. If MemData is present, I look up its type with MemberProfileManager.getLxModel. When a type comes back, I reapply it with ResetMemberDiscount using getCheckOutPaymentWay(). Otherwise I fall back to setBillDiscount(100), which covers both no member and a member with no type. The member object stays in place here, unlike the full reset, which clears it. These helpers depend on the renamed methods elsewhere (setBillDiscount, ResetMemberDiscount), so those need to exist. The callers still need a look. A test should check that a member with no type falls back to the undiscounted price and that all room items end up selected.